Every time the route tester opens its route test dialog, it adds a handler to the dialog's static via/not-via event, and nothing ever removes it. Opening the test window several times piles up handlers, so one via/not-via request can be answered by several stale handlers tied to dialogs that are already gone. Once a dialog closes, its handler should be gone from the event. This should hold both for the validation window and for the path that builds a flight plan, and tests should prove it.

Two places in RouteTester create a WebTestRoute dialog and subscribe DoShowViaNotViaForm to the static ShowViaNotViaForm event. The comments even admit that repeated calls stack handlers. Because the event is static, every handler outlives its dialog, and the only way to find out what is subscribed is to read the private static field behind the event through reflection.

The fix is to unsubscribe when the dialog is done, and the two call sites need different timing. In the validation window path, ShowValidationWindow subscribes inside a try, so a finally block that removes DoShowViaNotViaForm covers both normal return and the catch path. For the other site, WaitForResult decides whether the call blocks, so the method may return while the dialog is still open. Unsubscribing there on return would leave a live dialog without its handler. Hooking TestDlg.FormClosed to remove the handler ties cleanup to the dialog's actual lifetime. The handler is a method group, so removing it by value matches the delegate that was added, and the comments should be updated to say this.

In the test file I add a small helper that reads the ShowViaNotViaForm field with static, non-public binding flags and returns the delegate, which is null when nothing is subscribed. The existing flight-plan test closes all open WebTestRoute dialogs, then asserts that the event is empty. For ShowValidationWindow, which probably blocks while it shows its dialog, I start a 100 ms timer that closes any open WebTestRoute forms, call the method, and then assert the event is empty. If the method blocks, the timer is what lets the call return.